Commands queued for sending to the weight device sometimes go out with stale or incomplete data, such as an old buffer, length or operation type. Queued commands must always be sent with the full data they were queued with.

The queueing method finds the first free slot in NeedCMD, meaning the first one whose NeedCmdAddr is 0. It then writes the address first and only after that copies Data into NeedCmdBuff and sets NeedCmdOperType and NeedCmdLen. The comment I plan to add states that the poll treats a slot with a nonzero address as ready to send. So if the poll runs in between, probably on another thread or timer, it picks up a slot that has an address but still holds the previous buffer, length and type. The fix is to write NeedCmdAddr last, so that setting it marks the entry as ready.

I am not adding a lock. The address field already acts as the ready flag, so ordering the writes is enough here. Memory ordering without a barrier is still a concern, and I should check whether the poll side needs a volatile read or a barrier. The free-slot search has no bounds check and would fail when the queue is full. I leave that alone. A test should queue a command while polling runs and assert that every sent entry has matching address, buffer, length and type.